The free-coin ad timer keeps its last-collect time as a float in player prefs. That value is seconds since 2018, and at that size a float loses whole seconds. The countdown can then drift or read wrong. The stored time should be exact whole seconds, and the countdown should show the right remaining time once part of the hour has passed.

Right now GameManager's ResetAdTimer casts the seconds since epochStart (1 Jan 2018, UTC) to int. It then assigns that value to an ObscuredFloat lastCollectTime and saves it with ObscuredPrefs.SetFloat("time"). At load, Start-time code reads it back with GetFloat. A float only holds about seven significant digits, and seconds since 2018 already run to many millions. So the stored instant gets rounded, and the countdown built on timeTillNextCoins can be off by several seconds. Moving lastCollectTime, ranTime and the pref to int keeps the value exact. Keeping float and shifting the epoch forward would only delay the problem, so that is not the fix I want. Any other spot that reads or writes "time" as a float probably needs the same switch, and that still needs a look.

The session test currently moves the clock back 3700 seconds in one step and only checks that the ad becomes ready. I want it to go back 3000 seconds first, restart, and assert the timer reads 09:58 or 09:59. After that it should subtract the remaining 700 seconds and check that the ad button works. This pins down the remaining time, not just the expired case.